In the single-record goods window (商品资料), when I query a stored item and type a new name into the form, the toolbar's 保存 button does not reliably become enabled. The change cannot be saved from the toolbar, or it can be saved once but not again. Any accepted edit to a stored goods record should enable 保存, including a second edit after a save, and clicking it should write the new value to the database.

Right now AddControlEvent wires dw_1.ItemChanged straight to dw_1_ItemChanged and does nothing else. Enabling m_save after a header edit therefore depends on each sheet's handler reaching the base code. The detail grids already enable 保存 when an item changes. The header form probably only does so when a sheet's override calls its base. The commodity sheet most likely skips that call, so typing into its name field leaves the button as it was. After a save disables the button, nothing turns it back on.

I could fix w_datum_commodity_single's handler by itself, but other sheets that skip their base would stay broken. I'd rather put the rule at the wiring point. The lambda will call dw_1_ItemChanged first, and then enable m_save through ue_setMenu only when e.Action is still Accept. That way a value the sheet rejects never enables saving. The same base class also needs attention where a row change in the form's own list makes a record current. I want IsAppEvent to stay set until RetrieveDetail and SetControlStyle have finished, so the focus changes they cause are not handled as user actions. A dw_1_RowFocusChanged override that ignores app events and rows below 1 would route real clicks and ScrollToRow calls through the same path the list uses.

The test should go through the real chrome frame and its ToolStrip rather than calling ue_save directly, because the bug is about the button's state. It seeds a goods record and its barcode, opens the window from w_sys_app, and queries the record by code. It then types a name, asserts that save is Enabled, clicks it with message boxes suppressed, and checks commodity.name in the database. It repeats this with a second name to cover the edit after a save. Cleanup runs in a finally block.